When a winning symbol lands on a chained cell, the breaking-chains feature takes one chain off that cell, but nothing in the spin result says which cells lost a chain. The view cannot animate the breaks, so it has to work them out again or stay silent. Spins should report the cells whose chains broke.

Right now the post-spin handler collects the distinct cells from winning lines (their payline symbols) and winning scatters. For each cell it checks that the cell falls inside Layout.Grid and still has a chain count above zero, then decrements that count. The only trace of this is the changed grid, and the view has no way to tell which cells changed on this spin. Other features already hand their results to the client by adding a display mechanic to spin.DisplayMechanics. I'll use the same channel: a ChainsDisplayMechanic holding a ChainsToBreak list of Point2 cells, with one cell added at each place a chain is actually decremented. Cells that are out of bounds or have no chains left are skipped, so they never show up in the list.

I'll only add the mechanic when at least one chain broke, so spins without breaks don't carry an empty entry. A cell hit by both a line and a scatter is already de-duplicated by the Distinct, so it gets listed once and loses one chain. A test should put a win across a chained cell and a chain-free cell. It should check that the mechanic lists only the chained cell and that no mechanic appears on a losing spin. The class comment needs updating to say the feature now reports these cells.